The events test depends on the day's patients, but the game's managers are shared across the whole test process. Games played by earlier test classes leave state behind that can change the outcome. The events test should run first, in a process no game has touched, and the other test classes should keep their current order.

The events test starts the three events from their buttons on a hospital built through the panels. Those events turn on the day's patients. Because the managers are process-wide, whatever games earlier classes played stay in them. That makes the events test depend on which collections xUnit happens to run before it. I can't reset every manager from the test, so the dependable fix is to control the order.

I'll register an assembly-level collection orderer, pointed at "Game.Tests", which sorts collections so that those whose DisplayName ends with " EventTests" come first. OrderBy is a stable sort, so every other collection keeps the order it had. Matching on the display name is brittle if the class is renamed, so I'll note the reason in a comment next to the orderer. The orderer only matters if collections run one after another rather than in parallel, and I still need to check that this holds.